When busy work fails because the app is offline, the user is currently pushed to the sign-in screen, which is disruptive and often unnecessary. Instead, when the failure is offline, the user should only be advised to sign out and sign in again, so they keep their current session and decide for themselves.

WithBusyAsync on MainWindow wraps a unit of work with busy text, scrim and overlay options, plus flags such as refreshShell, showReady, completeSignOutDuringSync and offerLocalSignOutOnFailure. Its summary currently describes offerLocalSignOutOnFailure as offering the sign-in screen whenever the work fails. The wanted behaviour is narrower: only an offline failure should trigger anything, and then only advice to sign out and back in, not a jump to the sign-in screen. The parameter name and its defaults stay as they are, so callers do not change.

The actual handling sits in the failure path and probably in a helper elsewhere, and it still needs a look. That path has to tell an offline failure apart from other exceptions and show an advisory message in place of navigation. I keep the flag rather than adding a new one, because its intent still fits. I update the summary so it matches the new behaviour. A test should check that an offline failure with the flag set produces the advice and no sign-in navigation. It should also check that a non-offline failure produces neither.